Many remoting proxy wrappers cast `impl` and `other` to `IImplementable` just to read `Implementation`, in both the property getter and `Equals`. This noise repeats in every file and hides what equality means. It should read plainly, with no change in behaviour.

Today the `Implementation` getter returns `((IImplementable)impl).Implementation`. `Equals` checks `other` for null, then compares against `((IImplementable)other).Implementation`, so two proxies are equal when they wrap the same innermost implementation. The wrapped interface types probably already expose `Implementation`, most likely by inheriting `IImplementable`. That would make the casts redundant. The compiler settles it: if any interface lacks the member, that file will not build, and it keeps its cast. For `ICallContext`, `ICacheClass` and `ICallbackScript`, I keep the `(IImplementable)(object)` route and only drop the extra `(object)` wrappers. The same goes for `(object)other == null`.

Dropping the `(object)` before a null check can change behaviour only if a custom `==` overload applies. I doubt one does on these interface types, but I should still check. The rest of the change is mechanical across the other proxy files. A test should confirm that two distinct wrappers around the same implementation are still equal, that a null `other` returns false, and that the native pointer and hashing still key on the innermost object.